Throughout the VAT reporting code and the related XBRL and data-layer classes, "no value" for AlrilixInt, AlrilixDate and AlrilixDateTime is expressed by casting a literal null to the type. This is hard to read and leaves unclear whether a real null or the type's null state is meant. Every such check and assignment should use the type's own explicit null value, so that the intent is clear and consistent across the codebase.

In this report class, three checks compare an AlrilixInt against a cast null. Two of them compare master.FilePosition before the issued or received file data is built. The third is in MadeUserDecode, which returns an empty string when userID is null. The cast expression probably relies on an implicit or explicit conversion operator that turns a CLR null into the type's null instance, which is an indirect way to express "this value is null". AlrilixInt exposes a static Null member, while the related files cast null in the same way, for example (AlrilixInt)null and (AlrilixDate)null in the row getters and validation checks. I will switch to that member so each comparison states its intent directly.

Behaviour should not change, provided the conversion of null produces a value that equals AlrilixInt.Null. That is worth confirming in the operator definitions before relying on it. The sites in other files have to move to the same form for consistency. A test should check that MadeUserDecode still returns an empty string for a null user, and that BuildIssuedFileData and BuildReceivedFileData are skipped when FileName is empty and FilePosition is null.